When an HMI command writes a float, integer or boolean parameter and the value cannot be parsed, the runtime returns a "HILS_HMI_COMMAND_UNSUPPORTED" error whose message names the bad value and the parameter. Each of the three cases builds that message through its own one-off adapter type, even though all three do exactly the same work. The bool path's adapter also has a name that does not say what it does. I want all three to share one adapter so the paths read alike and the duplicate types can go. The error code and message text must not change.

Right now each of the float, int and bool branches handles a parse failure the same way. It builds a printf format of the form "Invalid … value '%s' for parameter '%s'." with PrintFormatToStringThen and gets back a curried FSharpFunc<string, FSharpFunc<string, string>>. It wraps that function in an adapter and calls FSharpFunc<string, string>.InvokeFast with text and candidate. Finally it returns NewError with the tuple ("HILS_HMI_COMMAND_UNSUPPORTED", message). The only difference between the branches is the adapter class: InvalidFloatMessageFormatter, InvalidIntMessageFormatter and ComposedStringPipe. All three take the same curried string-pair function, so they are interchangeable. ComposedStringPipe's name doesn't say what it does.

I'll point all three branches at the single string-pair adapter on DsRealControlRuntime, StringPairFunc. Other code already moves to it: a curried-three wrapper elsewhere in the runtime now returns a StringPairFunc in place of StringCurriedThree. That gives one adapter for "curried string → string → string applied to two strings". I could instead drop the wrapper and call func.Invoke(text).Invoke(candidate) directly. I'd rather keep the InvokeFast-with-adapter shape. It matches how the rest of the file and its neighbours format messages, and it keeps this a rename of the target type with no change to how the call is made.

The behaviour I need to keep is small but easy to break. Text and candidate must stay in that order. The first %s is the offending value and the second is the parameter name, so swapping them would silently produce a misleading message. The error code string and the three format strings themselves stay untouched. The success paths are not affected: FloatWriteClosure, IntWriteAction, and the bool true/false closures such as BoolFalseWriteClosure.

Once nothing references them, InvalidFloatMessageFormatter, InvalidIntMessageFormatter and ComposedStringPipe should be deleted. First I need to search the project to confirm no other call site uses them. ComposedStringPipe in particular might be shared with other code. I also need to confirm that StringPairFunc's constructor takes exactly FSharpFunc<string, FSharpFunc<string, string>>, so the three call sites type-check without casts.

A test should drive one invalid input through each branch: a non-numeric float, a non-integer int, and an unrecognised boolean. For each, it asserts an Error result with code "HILS_HMI_COMMAND_UNSUPPORTED" and the exact message, with the value in the first quoted slot and the parameter name in the second. A matching valid input per type should still produce an Ok result, to show the shared adapter touched only the failure path.